When validation flags a language error, the error code shown for it is sometimes the wrong one. The lookup checks the ECU-specific list first and the general list second. A common language error whose numeric code also appears in the specific list therefore picks up the specific entry's name. Common errors should resolve only against the general list and ECU-specific errors only against the specific list, so users see the correct description.

Today `GetErrorCode` turns `error.ErrorCode` into a string identifier. When a configuration package exists, it searches `SpecificErrorCodes` concatenated with `GeneralErrorCodes`. Without a package it falls back to the resource manager's "GeneralErrorCodes". The two lists use overlapping numeric identifiers, so the first match can come from the wrong list. Worse, the no-package fallback hands ECU-specific errors a general code that has nothing to do with them. The error already tells us which list applies: `LanguageErrorType.CommonBicLanguage` means general, anything else means specific. I'll branch on that instead of relying on search order. Then a common error uses only the general list, from the package or from the resource fallback. A specific error uses only the package's specific list, and gets nothing when there is no package. Null lists still become empty lists, and a null error still returns null.

The general list in the resources is probably growing to identifiers 1 through 42, so the resource test expecting only "1" and "2" needs updating. In this file I'll add a test that sets up an offline language manager and places an unconnected "And" operator. It should check that `VerifyBic` fails and that the `AllConnectorsAreNotConnected` error maps to the general code named "Unconnected item". It should also check that a null error still gives null.